Several backend test classes each carry their own copy of the same HttpWebRequest code: send a request with an optional body, keep the session cookie, and return the status code and body even when the status is an error. The copies already differ in timeouts and redirect handling. The tests should all go through one shared sender so that changing request behaviour means editing a single place.

In this test class, Send builds an HttpWebRequest by hand. It sets the method and m_session as the cookie container, with a 180000 ms timeout. A JSON body is written as UTF-8 with ContentType application/json. When there is no body and the method is not GET, it sends an explicit zero ContentLength. A WebException that carries a response becomes a normal result, so error statuses come back as data. Other test files hold near-identical copies. One of them calls m_program.Send when there is no body and only falls back to the manual code for JSON, so the program helper already handles the cookie-only case. I want to extend that helper to accept an optional byte body and a content type (plus a SOAPAction for the SOAP caller). Then every Send wrapper becomes a one-line delegation, instead of the test base gaining yet another copy.

Some per-file settings go away with this. This class loses its own 180000 ms timeout, and another class loses AllowAutoRedirect = false. I still need to check that the shared helper treats those the same way, keeps the zero-length body for non-GET requests, and still returns error statuses instead of throwing. A test should pin down that a 4xx response comes back as a status and body, and that a POST with no body is still accepted.